Several hole update commands cannot be built with the value they should apply. Renaming a hole, changing its rotation, tilt or toe offset, and setting toe spacing to the next or previous hole all lack a way to pass in the target value, or the neighbouring hole for the spacing commands. Callers such as the UI therefore cannot issue these edits. Each command should be created from the hole, its ring entity and the wanted value, plus the neighbouring hole where spacing is involved. It should then keep those inputs unchanged for as long as the command exists.

Each of these classes is a partial class inheriting AbstractHoleCommand. It has a "Command Path" region and, for most of them, an OperationRequiresReload override. None of them has a constructor that takes the value to apply, and none stores that value. The command logic in the other parts of these partial classes probably refers to the target value by name, such as the new ID, rotation, tilt or toe offset, or the neighbouring hole and distance. If so, that logic has nothing behind it, and no caller can say what the edit should be. The base class constructor takes a hole and a ring entity, so each command can pass those on and keep only its own extra inputs.

I will add a constructor to each class that calls MyBase.New(hole, ringEntity) and stores the extra arguments in private ReadOnly fields. The names must match what the command bodies probably already use: NewID, NewRotation, NewTilt, NewToeOffset, NextHole with DistanceToNextHole, and PreviousHole with DistanceToPreviousHole. I choose read-only fields over settable properties because a command is a fixed description of one edit. Its inputs should not change between CanExecute, Execute and any undo, or the command could check one value and apply another. The toe spacing commands need both the neighbouring hole and the distance, because spacing only means something relative to another hole.

The same treatment is needed for the collar spacing next/previous, comment, collar offset, horizontal pivot offset and diameter commands, and for the slot rotation and pivot offset commands. The hole ones among those use underscore-prefixed fields, and I keep whatever names their bodies already expect. In those hole classes CanExecute compares GetErrorCode(), which returns [Enum], with Errors.None using =. I change that to .Equals so the comparison does not rely on = between a general [Enum] and a specific enum value. A neighbouring hole passed as Nothing is a real possibility at the ends of a ring. The constructor just stores it, and rejecting that case is probably the job of the existing error-code checks, which I still need to look at.

Tests should build each command with a known hole, ring entity and value, run it, and check that the hole ends up with exactly that name, rotation, tilt or toe offset. For the spacing commands, a test should check that the distance to the given neighbour matches the requested distance. A test should also check that CanExecute is true only when GetErrorCode equals Errors.None.